Standing on a jump or double-jump power-up tile in levels 5 and 6 reloads the main character's texture every frame. Each reload makes a new texture and drops the old one without releasing it, so graphics memory grows the longer the player stays there. The texture should change once, when the power-up is first picked up, and the texture it replaces should be freed.

CheckTrigers runs every frame at the character's centre. When the trigger fires in level 5 it loads "mainCharJ.tga", and in level 6 it loads "mainChar.tga". Either way it assigns the result straight to character.Animation.Texture and never disposes the previous texture. It then sets the status flags and calls Animate again, so a character standing on the tile leaks one texture per frame. The flags already record whether the power-up has been taken: Status.Jump for level 5 and Status.DoubleJump for level 6. So I guard each reload on the flag still being false and dispose the current texture just before loading the new one. Setting the flags and calling Animate can stay unconditional because they are harmless to repeat. I check DoubleJump rather than Jump in level 6 because the level load probably gives that level's character single jump already.

Level loading has the same leak, so I fix it alongside. It replaces GameVars.mainChar and the tile file textures without disposing the old ones, and it loads "mainChar.tga" into a throwaway texture before every switch case overwrites it. A test should confirm that standing on a trigger for many frames loads the texture exactly once, and that the replaced texture is disposed.